The mail merge wizard has no way to actually run the merge from the progress page. After the commit page, the items should be gathered into a result set in the background. The server should then start the merge and its status should be polled, so users can watch it run.

The progress presenter already has a timer setup and a MergeFinished handler that stops the timer. Nothing on it kicks the merge off, so the wizard's MoveNext has nothing to call once it reaches the progress page. The commit presenter can already build the result set without blocking, through RunStoredQueryNoWait or UploadResultsNoWait, and it now exposes StartMerge, which returns the merge id or -1. So I'll add a public Start on the progress presenter. It marks the merge as running, tells the wizard presenter via MergeRunning, and shows a busy indicator. It then picks upload or stored query based on whether the source is fixed.

The completion callback has to handle three cases. If the background work errored, show its message. If StartMerge returns below zero, report that the merge could not be started. Otherwise begin polling with SetupTimer. MergeFinished must clear _mergeRunning so the flag doesn't stay stuck. On the two error paths the flag stays set, which I'll probably need to revisit. A test should pin down the fixed and unfixed branch choice and the error text on each failure path.